The invoice order entity exposes its paying channel only as PaySkyTxnSource. The rest of the system (the invoice host, PayInterface and the Cube) now calls this channel BraroNiaTxnSource. The order should offer that name too, backed by the same stored column, without a schema change.

Today the order class in the DAL namespace stores the paying channel in a string property, PaySkyTxnSource, which maps to a database column of the same name. The new request and response messages and the BraroNiaSource enum all use BraroNiaTxnSource. Code that reads or writes orders would have to translate between the two names by hand. Renaming the property would change the column mapping and would need a migration, and existing readers of PaySkyTxnSource may still depend on it.

So I add a pass-through property, BraroNiaTxnSource, whose getter and setter forward to PaySkyTxnSource. I mark it NotMapped so the ORM does not look for a second column. That attribute needs the System.ComponentModel.DataAnnotations.Schema using. Adding that using cannot make Compare ambiguous in another file, so it is not why a view model in the Portal spells out the full DataAnnotations name. A test should check that setting either property is visible through the other, and that the model still maps to a single column.